The forms that list compiler errors, problems and notes for a given type, along with the type-editing forms, do not all go through the project's common plumbing. They fetch tables from their own data-access entry point. Failures are reported through a mix of logger calls such as LogException, LogError and HandleException. Links open through the logger, and the Visual Studio version enum is reached by its qualified name. These forms should use the same shared data access, exception handling and web-page opening as the rest of the application, so that errors and links behave the same everywhere.

In the compiler-errors-for-type form, the load routine builds its query with String.Format on ErrorTypeId and fills the list from DataAccess.GetTable. Its catch blocks call ErrorLogger.LogException. The link label opens its text through ErrorLogger.OpenUrl. The sibling forms do the same jobs with different calls. The problems form calls ErrorLogger.HandleException, and the notes and note-type forms call ErrorLogger.LogError. Because the calls differ, the same kind of failure is probably reported differently depending on which window it happens in. I want all of these forms on one path.

The plan is to switch the table fetch to ModOleDb.ExecSqlReturnDataTable and every catch to the unqualified HandleException. The link click will go through OpenWebPage. The frmProjectConversionResults constructor call will use VisualStudioVersionEnum.Undetermined without the VisualStudioVersions prefix. That last part only compiles if the enum is reachable unqualified, so I still need to check how it is declared or imported. I also need to confirm that HandleException and OpenWebPage are module-level members visible from these forms. A form-local wrapper would just repeat the fragmentation, which is why I am not adding one. The notes form gets its SQL and title text as private constants, so its queries are declared in the form itself.

The behaviour the comments describe should stay the same. The header labels still come from the first row only, and an empty result leaves the designer text in place. Tests should run each form against a known type id and check that the list rows and status count match the query. They should also force an exception, for example with a bad id, and check that it reaches the shared handler instead of escaping. Clicking the URL link should open the page.